The SSTechnicalManager dashboard view models still import the old `Contracts.Enums` namespace. They call `EnumsHelper` through a `global::Contracts.Enums` qualifier. The shared enum helpers and common contracts now sit under `EvraTo.DataServices.Shared`. The dashboard should reference those shared locations so it builds against the consolidated contracts and keeps loading KPI historic report dates the same way.

This view model loads historic date details by calling `GetHistoricDateDetails`. It passes the KPIReports report type, converted through `global::Contracts.Enums.EnumsHelper.GetKeyValue`, and it imports `Contracts.Enums` at the top of the file. `EnumsHelper` is now provided from `EvraTo.DataServices.Shared.Enumerations`, and common contract types come from `EvraTo.DataServices.Shared.Contracts.Common`. I am switching the using directive and the fully qualified call to the shared namespace and adding the common-contracts using. I am keeping the `global::` qualification rather than dropping to the bare `EnumsHelper`. That avoids ambiguity with any other `EnumsHelper` visible inside the `EvraTo.Framework.Dashboard` namespaces. The cancellation handling and busy-state logic stay the same.

The same move has to land across the sibling dashboard view models. That includes the GHG rating and attribute-lookup callers, and the one file where `MessageType.Sucess` also changes to `Success`. A test should confirm the key value passed for `ReportType.KPIReports` is unchanged, so the same historic dates come back.